On print devices, when betting stops, any chips still on the board stay deducted from the balance and the board keeps them. Those chips were never sent with the bet button, so they are not in the draw. The player loses credit for bets that do not count. Print devices should refund and clear these chips the same way normal devices do.

In the STOP_BETTING case, a NORMAL device adds inPlay back to balance, clears seatBetDict, zeroes inPlay, refreshes the chip and balance displays and calls Clear(). The PRINT branch does none of this. The old comment says this is deliberate because a print device's chips "stay deducted once sent". That reasoning only holds for a board that was actually sent. A board that is still sitting there at STOP_BETTING was never sent with the bet button, so it takes no part in the draw. Leaving it deducted takes credit for nothing. The simplest fix is to let PRINT fall through into the NORMAL case, not to copy the body. I also rewrite the comment to explain why print devices get the refund.

The same switch exists in the other game screens, and they should all get the same treatment. One of them has a comment saying the repeat snapshot is taken because no STOP_BETTING refund clears the board. That is no longer true, and it probably should say the saved ticket clears it. I should check that a board already sent on a print device is empty by STOP_BETTING. Otherwise its stake would be refunded twice. A test should put unsent chips on a PRINT board and reach STOP_BETTING. It should then check that the balance goes back up by inPlay and that the board is empty.